The tests for this part of solvaro only exercise the card registry procedure ppelmefenidentfid, as the attendant and customer card screens call it. Nothing checks that the program, started from its launcher the way a person starts it, gets through its opening checks and login to the main window with the right station and user shown. Nothing checks that the agenda opened from there can save a new contact either. Tests are wanted for both paths, so that a break in start-up, login or contact saving shows up as a failing test instead of being found by users.

Right now every test in this file opens the database, seeds rows with Sql, and drives the card screens or the ppelmefenidentfid procedure directly. Each one gets the text of a row back with Row. None of them goes through call_solvaro.Main. The launcher's path covers the connection profile, the opening screens, the login window wsenhaa and the main window usolvaro, and that path is never run. The agenda and its contact transaction tagenda are not run either. These are the paths a person takes every day, so I want them covered.

Going in through Main, not by building usolvaro on its own, is the point. The main window's fields, the station's fantasy name in edtavDestfan and the user's name in edtavUsrnome, are filled from what the start-up sequence settles. Building the window directly would skip exactly what I want to pin down. The cost is that the test has to meet the program's preconditions the program's own way. It needs a MICRODB.XML profile in the current folder pointing at the local server, which I can write by serializing an SdtDBconn_DBconnItem with ToXml so the format matches what the program reads. It also needs a dest row, a GOBJS row for IDENTIFID, and a dusr user whose stored password is produced by psenhac itself, so I never hand-write an encoded value.

Main reads its profile from the current directory, so I switch Environment.CurrentDirectory to the Screen's root for the run and restore it in a finally. If I don't, a failing assertion would leave later tests running in the wrong folder. The windows arrive in a fixed order: first a notice screen, which is simply closed, then login, then whatever the test adds. So I put a shared Start helper in front of the caller's steps and join them with Concat. That is why System.Linq is needed. After the run I assert the first-run message text appears in s.Messages, which confirms the sequence went the expected way and did not stop early.

For the agenda test, the main window's bttButtonelement1 opens the contact book, and bttBtn_dcliin ("Incluir") opens tagenda. There I fill name, area code and phone number and press Confirma. A person types a field and leaves it, and the transaction probably reacts on leaving the field. So I add a small Type helper that sets the value through GUIObjectLong or GUIObjectString and then calls DispatchLostFocus. Setting values with no lost-focus event could miss validation that a person would trigger.

The edge cases are mostly about data. The contact's dmdcod has to refer to an existing dmd row, so I seed dmd code 1. The code comes from the "AGD" series, and on an empty table the first value should be 1. The user code saved on the contact should be the logged-in user's 7, which shows that the login carries through to records saved later. The phone number is a long and the area code keeps its leading zeros as a string, so the assertion checks both types survive.

What the tests pin down: after start-up the window is usolvaro and shows "POSTO CENTRAL" and "ANA" after trimming. For the agenda, the single agenda row reads 1, OFICINA DO ZE, 0011, 33334444, 7, 1. No production code changes. The work is in the test file only, and it reuses the existing Open, Sql, Row and Screen helpers.